Tidy up two spots in the Ixmetia.Merge.Foundation code that carry needless clutter. In backUp, the comparisons against zero go through a local variable named like an index, which makes the logic harder to read. In the attribute-parsing path, the results of attributeName() and attributeValue() are stored in locals that are never used, which causes compiler warnings and misleads readers. Behaviour should stay exactly the same.

In backUp, a local zeroIndex set to 0 is compared against m_characterIndex, m_iterator and effectiveLineLength. The last of these is a length, not an index, so the name is wrong there. The variable is never reassigned, so comparing directly against the literal 0 is equivalent at every site: the ExEndOfInput throw when both m_characterIndex and m_iterator are zero, the effectiveLineLength check that sets m_characterIndex to effectiveLineLength - 1 before breaking, and the do-while condition on m_iterator. I prefer the literal over a named constant because "== 0" says what it means.

In the attribute branch, attributeName and attributeValue are locals that shadow the methods of the same name, which forces the this. qualifier. I keep the calls, because they probably advance the reader through the input and may emit output, and only drop the assignments. Nothing else needs to change. A regression test on backUp should pin down that ExEndOfInput is still thrown at the very start and that stepping back across empty lines still lands on the right character. An attribute with and without "=" should also parse as before.